The Summer mode has no game scene. Gravity, Ghost and DeepOcean each get a built game mode with its audio, ball tuning and obstacle catalogue, but Summer gets none of these, so it cannot be played. What's wanted is a playable Summer mode. Tapping kicks the ball up and toward the side that was tapped, and the ball sinks slowly between kicks. Its levels open with a Summer start piece and use coloured ocean bars. They also include stretches of water whose current carries the ball to the right only while the ball is inside them.

Right now the scene builder holds a mode factory for each of the other seasonal modes. These are AutumnMode, GravityMode, DeepOceanMode and the rest, and each makes a prefab, an audio model, a GameModeController subclass with supportedModes set through Family, and a ball prefab from TunedBall. FillCatalogModesF fills the obstacle entries for the active base mode. It has branches for Gravity and DeepOcean and nothing for Summer, so even a registered Summer scene would come up with an empty catalogue and no start piece. I'll add a SummerMode factory modelled on its siblings. It uses ModeAudioModelSummer with a "tap" sound and GameModeControllerSummer. A "splash" prefab carrying FollowTrackedObject serves as the jump effect. jumpFXDefault gets set to it and ballDefaultJumpUpSideDecay to (8, 3, 0.1667). The ball's tapState is Floating, which gives the kick-up-and-sideways behaviour with a slow sink. I still need to check the exact meaning of each component of that vector in the controller.

For the catalogue, the Summer branch makes a LevelItemStartSummer at "start-summer" and assigns it to c.prefabStart the way Gravity does. It also adds one "ocean-<colour>" bar per game colour through ColourBar<LevelItemOcean>, without the extra size arguments that DeepOcean passes. Last comes a "current-right" entry. I could have made a separate item type for the current. Instead the code already treats water sections as LevelItemOcean, so the Current helper builds one of those and hangs a child "current" object on it. That child sits 2 units up, has an 8×4 trigger BoxCollider2D and a TriggerSwitchCurrent with slideSpeed 2. The trigger's direction defaults to right, and it keeps disableOnExit true so the drift ends when the ball leaves. This keeps the piece a plain catalogue entry that needs no new level code. The trigger only works once the Summer controller calls setDelegate on it, probably by going through ActiveTriggers. That wiring lives in the controller and still needs checking.

Other places must change too. Summer has to join the scene registration loop, and SummerMode() has to be added to g.gameModes in BuildGame. Otherwise the factory is never reached. The Summer ocean bars share the "ocean-" names with DeepOcean, but the two branches are exclusive by mode, so the keys can't collide.

Tests should cover two things. A tap on the left moves the ball left of x −0.3 while it stays above y −3, and repeated corrective kicks finish the level on Pink. Once the ball is kicked up into the current, its horizontal velocity goes above 1.5. After it climbs past the zone, that velocity drops back under 0.5 in magnitude, which shows the current acts only while the ball is inside it.